The configuration program doesn't open the configuration manager. At startup it shows an error window built around a placeholder "test" exception. It should open the main window for setting up the database and web application. The connection string it saves must be readable by the backup tool.

Main currently builds an ErrorForm, configures it with a new Exception("test") and runs that. It is a leftover placeholder, so nobody can reach the real work. I want Main to run the new MainForm instead. Before anything reads or writes the connection string, it sets Options.OptionKey to "EmployeeVuConfig", the same key the backup tool uses. That way both programs read what this one saves. Setting the key later, for example in MainForm_Load, would be too late, because the load handler already calls Options.GetConnectionString.

Long database scripts run through DbManager, which probably exposes a DoEvents hook. I subscribe it to Application.DoEvents so the window keeps painting between batches. This needs a reference to EmployeeVuCommon. The tests should set the same OptionKey that Main sets. They should check that a database created through the form saves a connection string the backup tool can read.